The calculator's key-handling logic tracks whether the next digit, decimal point or sign key should begin a fresh entry. It does this through a boolean with a meaningless name, `_flag`. Anyone reading the operator, point, sign, digit or calculate paths has to go back to the field's doc comment to learn what it means. Please give this state a name that says what it does, so the entry-reset behaviour can be read directly where it is used. The calculator's behaviour must not change.

The calculator keeps one private bool, currently `_flag`. Its summary says it is true when the next digit, point or sign key must start a fresh entry, and that it is set after an operator key or a calculation. In practice it is written in four kinds of places. It is set true when the first operator is chosen, and also when a chained operator runs the pending calculation. The ".", "+/-" and default digit branches each check it, clear `Buffer`, then reset it to false. The calculate routine sets it true at the end, so the next digit starts a new entry rather than extending the result. The operator branch also reads it negated, to decide whether digits were typed since the last operator, so 1 + 2 + shows 3 and a repeated operator only replaces the pending one. The logic is correct, but the name `_flag` forces every reader back to the summary.

I'll rename the field to `_startNewEntry`, which matches the doc comment's wording. That makes `if (_startNewEntry)` read naturally at the three reset sites. The negated check in the operator branch also reads well: if we are not starting a new entry, digits were typed. I considered inverting the meaning, for example a name that says "digits typed since operator". That would fit the operator branch better, but it would mean flipping every assignment and condition, which invites mistakes. Keeping the polarity makes this a pure rename. The existing summary already describes the new name, so it stays as it is.

Every read and write of the field has to move together. Because it is private, any stray reference elsewhere in the class should fail to compile rather than slip through, though I'll still search the class to be sure. No tests should need logic changes. The existing sequences are worth re-running: 1 + 2 + giving 3, a repeated operator replacing the pending one, and a digit after "=" starting fresh.